The safe deposit entry still works differently from the other wallet-style entries in two places. Copying the passcode to the clipboard does not honour the entry's reveal-password permission, and the history comment comes from favorite or latest-login info rather than the usual "password viewed" message. Its XML export also builds nodes through the export manager, not the descriptor's own helper, using indented, bracketed tag text. Copying the passcode should follow the same permission check and logging as the other entries, and the export should produce nodes the same way they do.

Today `OnSafetyDepositPasscode` takes its comment from `Favorites.GetConnectionInfo` and swaps in `OpenConnectionHistory.GetLatestLoginInfo` when `Favorites.IsFavoriteUIEnabled(connection, true)` holds. The only thing that stops the copy is a null comment. Nothing asks whether this user may reveal the passcode. The passport action has the same shape, while the driver license, social security and membership copies use their own `MacroManager.SessionData` / `AccessValidationManager.ValidateAccess` pairing. I am bringing all of them onto one pattern. The comment comes from `ConnectionService.GetMessagePasswordViewed(connection)`, and the copy is refused with false when `Managers.SecurityManager.AllowRevealPassword(connection, true)` says no. A passcode is a secret in the same sense as a password, so the reveal check is the right gate. A null comment no longer decides anything. I am not keeping the favorite/latest-login fallback next to the new check, because that would leave two rules for the same action.

`ExportToXml` builds each node with `Managers.ExportXmlManager.GetXmlNode` and passes strings like `"    <Institution>"`, indentation and angle brackets included. The other descriptors are moving to the inherited `GetXmlNode` with plain element names, so I am doing the same here with "Institution", "Address", "BoxNumber", "CustomerService" and "Passcode". The passport export still calls `DataEntryConnectionTypeDescriptor.GetXmlNode` with bracketed, indented names. The summary comment contrasting this method with the passport export becomes misleading, so I am dropping it. The copy method's summary gets rewritten to describe the reveal check.

The exact XML text may change, since the tag argument is no longer pre-formatted. I still need to check what the helper emits for a plain name and whether the import side or any stored exports expect the old form. That also decides whether an empty or null value produces an empty element or none at all. The `<SafeDeposit>` wrapper lines stay as they are.

Tests should cover three things. With `AllowRevealPassword` returning false, the passcode copy returns false and the clipboard is not touched. With it allowed, `CopyToClipboardCustomData` receives `SafeDepositPasscode` along with the viewed-password comment. The export should contain one node per field under the new plain names, with values matching the data entry.